The threaded timer misbehaves in two ways. Toggling Enabled off and back on within one Interval leaves two worker loops ticking at once. Disposing a timer while it is paused, or while its suspension is still pending, leaves the worker thread suspended forever instead of letting it exit. Restarting must leave exactly one ticking worker, and Dispose must always let the worker finish.

Right now Start always spins up a new thread and sets m_Enabled, and the loop keeps going while m_Enabled is set and timerThread.IsAlive is true. When Stop and then Start happen within one sleep, the old loop wakes to find m_Enabled true again. timerThread now points to the new, live thread, so the old loop carries on and both threads tick. My fix is to have each loop check that timerThread is still its own thread, both in the while condition and again after the sleep before calling Tick. That way a loop that has been replaced stops after at most one sleep. I prefer this to making Start wait for the old thread to join, because a join would block the caller for up to an Interval.

Dispose only clears m_Enabled, so a paused thread never wakes. I will have it call Stop. Stop resumes only when ThreadState equals Suspended exactly, which misses a thread whose suspension is still pending. I will test for the Suspended or SuspendRequested flags instead. Tests should cover two cases. First, enabling, disabling and re-enabling the timer leaves a single distinct tick thread with a sensible tick count. Second, pausing and then disposing the timer still brings the stop count to one.